The workbook export loop uses local names that say the wrong thing, which makes it hard to follow and easy to misuse. The person-id map is named as if it were keyed by sheet name. The map of x14 data-bar rule ids is named as a dxf-id map. The value passed on to the slicer writer is named as a drawing part. Several conditional-formatting locals carry a leftover "proto" prefix. The legacy-notes writer calls its parameter a person map when it is handed the comment-id map. I want names that match what each value holds, with no change to the exported files.

The main export loop builds two maps up front, from BuildThreadPersonIdMap and BuildThreadCommentIdMap, and stores them as threadPersonIdBySheetName and threadCommentIdByThread. The first name claims a sheet-name key, but nothing at the call sites uses it that way. It goes to WriteThreadedCommentsForSheet and WriteWorkbookPersons as the person map. I am renaming the pair to personIdMap and commentIdMap. Those names match the builders and the parameter names the helpers already use or will use.

The worst mismatch is cfDxfIdByRuleKey. The comment above it already says it holds x14 rule ids of data bars, keyed by formatting index and rule index. The only writer stores the result of EnsureX14RuleId, and the only reader is WriteConditionalFormattingExtensions. It has nothing to do with rule.DxfId, which goes straight into ruleElement.FormatId. Someone reading the old name could easily try to look up a dxf there, so x14RuleIdByRuleKey is the honest name. The same applies to chartDrawingPart. It holds whatever CommitDrawingAnchors returns, and that is passed to ExportSlicers.WriteSlicersForSheet. I am calling it nextShapeId, on the understanding that the return value is the next free shape id in the shared drawing. I still need to confirm this against the signatures of CommitDrawingAnchors and WriteSlicersForSheet before I settle on the name.

The conditional-formatting body has a cluster of "proto" locals: protoType, protoTp, protoOp, protoCfvo and protoCfvoType. These are OpenXml values and elements, not protobuf objects, so the prefix only adds confusion next to the model's rule and cfvo. I am renaming them to ruleType, timePeriod, ruleOperator, cfvoElement and cfvoType. The cfvo loop is copied three times, for color scale, data bar and icon set, and each copy has to be renamed the same way. The variables are scoped per loop body, so there is no clash. Folding the three loops into one helper is tempting, but that is a structural change, and I want this pass to be rename-only so it is trivial to review. In the merge-cell loop, startAddresses and endAddresses each hold a single address, so they become singular. The fallback where each side takes the other's value if empty, and the skip when either is still empty, stay as they are.

In the other file, WriteLegacyNotesForSheet takes a parameter named personIdMap, but the caller passes the comment-id map. I am renaming that parameter to commentIdMap and updating its two uses in the ResolveLegacyNoteAuthorDisplayName calls. Whether that resolver ought to receive the comment map rather than the person map is worth a separate look. This pass only makes the name reflect what is actually passed, and the call order stays the same.

Edge cases are mostly about avoiding accidental shadowing or capture. timePeriod and ruleType must not collide with anything else in the enclosing rule loop. The lambdas that append to drawingAnchors use d and a, so they are unaffected. All the renames are local or parameter names, so no public surface changes.

For verification, the existing export tests should pass untouched. The output I most want pinned is the one a reviewer could not easily check by eye. First, a data bar that needs the x14 extension should still get a matching rule id in the ext block. Second, merged ranges with one empty endpoint should still be written as a single-cell range. Third, legacy notes, threaded comments and persons should round-trip as before. Checking that a representative workbook exports to the same package contents before and after would settle it.